The player data class is empty, so a game has nowhere to keep the player's level, maximum health, satiation, morale, hit points or tutorial progress, and nothing of it survives between sessions. Skills, inventory and other systems now need these values, and they must be saved and restored with the rest of the game.

Right now PlayerData is an empty class with only a summary comment. CharacteristicsSkill needs to raise PlayerData.MaxHealth and SavedHitPoints, and nothing else can hold those values yet. I'll add public fields with starting defaults: Level 1, MaxHealth, Satiation, Morale and SavedHitPoints at 100, IsTutorialOver false, and DefaultBackpackID 1. I'll add Save and Load methods that take a BinaryWriter and BinaryReader, matching AccountData, Warehouse, QuestTaskData and the other data classes. Like those, the record starts with a private version byte, now 0, so the layout can change later. For now Load reads that byte and ignores it.

Only the persistent values are written, as floats plus one bool. IsFirstGameStart belongs to the current session. EnteredMapZones, with 16 flags, tracks zones entered since the last save, so neither goes into the save. HasSavedData has a private setter and becomes true after either Save or Load, which lets callers tell a fresh player from a stored one. DefaultBackpackID is not written, and I'll check where it gets set. The code that owns the save file still needs to call these methods in the right order. A test should write to a MemoryStream and read it back, confirm every saved field round-trips, and check that HasSavedData starts false and becomes true after Save and after Load.